The news edit page in the admin area sends users to wrong places. A failed login check points at a relative "Login.aspx" that does not resolve to the admin login. Cancelling, or opening the page without an id, targets a nested "configsys/News/NewsList.aspx" path. Both should land on the real pages.

Today, when `bllPu.VerifyLogin()` fails, Page_Load calls `Alert.AlertMsg` with "Login.aspx". That is relative to the news folder, so it probably points at a page that does not exist there. A missing `id` is handled by `Alert.AlertRedirect("configsys/News/NewsList.aspx", this.Page)`. That passes a path where the alert text would normally go, and it likely just reloads the page without an id. `Remove_Click` redirects to the same nested path, which doubles the folder relative to this page. I'll use the absolute "/Admin/Login.aspx" for the login target, which matches what the other admin pages are moving to. For the list I'll use "NewsList.aspx" with `Response.Redirect`, since the list sits next to this page.

A request with no id now redirects straight away, with no alert. The `return` after each branch stays as it is. A test should check three things. An unauthenticated visit alerts toward /Admin/Login.aspx. An id-less request redirects to NewsList.aspx. The cancel button goes to the list.